On a real touch screen a finger rarely lands perfectly still: it trembles by a fraction of a point as it comes down. The main-city camera test only checks a perfectly still hold turning into a pan. It should also prove that a sub-point tremble just after touchdown still counts as held still, so real devices pan rather than turn.

The current test puts a finger down at (640, 200), waits 30 frames with nothing else happening, and then slides it to (640, 400). It asserts that the pivot moves more than 0.5 from its start while its rotation stays equal to the saved turn. That only covers an ideal finger. A real one jitters slightly on contact. If the hold detection resets or gives up on any movement at all, a device user would get a turn instead of a pan. The test would never catch that.

I'm keeping the same total wait of 30 frames but splitting it. After two frames I nudge the finger by 0.75 points sideways, which is under one point. Then I wait the remaining 28 frames and slide up from the nudged x, so the slide stays purely vertical. The assertions stay unchanged. The header comment needs a clause saying a tremble of less than a point still counts as held still. Whether the input code already tolerates this threshold still needs a look.